The cmdlet that lists system VMs no longer builds against the regenerated PolicyRealizedStateApi client. The constructor now takes a fourth argument, and the list method's cursor parameter is now spelled lowercase. This cmdlet, and the others that wrap this API, need to compile again and page through results as they did before.

At present CreateApiProxy builds PolicyRealizedStateApi from the client, the same client again, and the configuration. CallApiProxy calls ListSystemVMs once, passing the named argument Cursor along with IncludedFields, PageSize, Query and further arguments. The regenerated API class probably has a four-argument constructor and renames that parameter to cursor. Because C# matches named arguments by exact case, the old call fails to compile. The constructor call fails too unless the new argument has a default value.

I will pass null as the fourth constructor argument. I do not yet know what that argument is for, so null keeps behaviour closest to the current code. I will rename only Cursor to cursor; the other named arguments keep their spelling. The same two edits are needed in the sibling cmdlets that use this API, for example ListSystemExcludedVMs and ListShares, including the ones that cast the client to ISynchronousClient and IAsynchronousClient. A test should check that the value the user gives as Cursor still reaches the API's cursor parameter. It should also check that the command still returns exactly one page per call.